The bracketing search sometimes settles on wrong brackets. A lower bracket can keep an input whose output is above the target, or an upper bracket one whose output is below it, just because the wrong-side sample came first and was closer. The outer probe on the negative side also lands on the wrong side of zero. The brackets should end up on the correct sides of the target, and the negative probe should reach beyond the widest valid input.

Right now the first valid sample seeds both bestLowerInput and bestUpperInput, whichever side of expected it falls on. After that, a sample replaces a bracket only if its distance is smaller and it is on the matching side. So if the seed is on the wrong side and closer than every correct-side sample, it never gets replaced. I'll let a matching-side sample also win when the current best output is on the wrong side (bestLowerOutput above expected, or bestUpperOutput below it). A closer wrong-side seed can then no longer block it. Another option is to stop seeding from wrong-side samples, but the comment says the seed exists on purpose. I want to keep it as a fallback for when nothing on the correct side ever shows up.

There is a related gap. When bestLowerOutput or bestUpperOutput is NaN, the code clears LowerBracket or UpperBracket but leaves the best input as it was. The IsNaN seeding test then never fires again, so I'll reset the matching best input too. Separately, the negative outer probe computes Math.Pow(10, negExp - step). That value is positive and smaller, not a negative value one half-decade further out. It should be -Math.Pow(10, negExp + step). Tests should cover a closer wrong-side seed followed by a farther correct-side sample, a NaN output followed by reseeding, and the sign and magnitude of the negative probe.